Factory calibration has no way to save the FTM board's ADC gain and offset codes to the board itself. The values are lost whenever the board loses power. Technicians need to store these four codes in the board's non-volatile memory from the factory tools, so a calibrated board keeps them.

The native-methods class already declares FTM calls into libflieng.dll. FENGFTM_WriteRegister is one of them, and it uses the same Cdecl/Unicode pattern as the rest. Nothing yet reaches the library's FENGFTM_CommitToNVM entry point. The camera class's FTMCommitToNVM override wants to fill an FTMGAINS struct with the ADC1 and ADC2 gain and offset and hand it to the board. The base virtual returns -1 for cameras without an FTM board. I add one extern that takes the handle and the struct by ref and returns Int32. That matches the neighbouring FTM declarations and lets the caller pass the native status straight through.

FTMGAINS has to be a sequential struct of ushort fields in the order the library expects. That layout still needs a look, because a mismatch would write the wrong values into NVM. A test should check that the override returns -1 when the device is not ready. It should also check that the extern resolves at load time with this signature.